The turret upgrade script is harder to read than it needs to be. The local that holds the shots-per-second value shown in the fire-rate label has a clumsy name that does not say what it holds. The price-growth lines for life, damage and bullet speed also wrap their whole right-hand side in extra parentheses. Please tidy this up without changing any behaviour: displayed values and upgrade prices must stay exactly the same.

The display code turns the fire delay, rateOfFireTemp, into shots per second. It rounds 1 / rateOfFireTemp to two decimals and stores the result in a local called rateOfFireTempFormula before passing it to rateOfFireText.SetText. The name makes the value sound like a delay or a formula, when it is really a per-second rate, which is exactly what the comment above it says. I'll rename it shotsPerSecond. It is used only on the next few lines, in the same block, so the rename stays local. I'll also drop the outer parentheses around the Mathf.Round expression, since they group nothing.

The three price updates, moneyLife, moneyDamage and moneyBulletSpeed, each wrap Mathf.RoundToInt(...) in a redundant pair of parentheses. Removing them cannot change evaluation order, because they enclose the entire right-hand side. I am deliberately not pulling the growth factors 1.3f, 1.8f and 1.6f into named constants or a shared helper. That would widen the change beyond cleanup, and the comments next to each line already document the factor with an example.

Edge cases are unchanged. A zero rateOfFireTemp still yields infinity, exactly as before, because the arithmetic is the same. The checks to pin down are that the displayed rate for a 0.88 s delay is still 1.14, and that successive prices still follow the commented sequences: 35 then 46 for life, 35 then 63 for damage, and 20 then 32 for bullet speed. Nothing outside this file should need to change.